When an MCU sends its device information with the firmware version fields padded to more than one byte, the reported firmware version comes out wrong, or reading the information fails outright. The firmware version should read as 2.7 whether the device encodes each version number in one byte or several. Otherwise, perfectly valid devices are misidentified.

The integer decoder used for MCU information fields switches on byte count. One byte returns the value as is. Two bytes go through BitConverter.ToInt16, and anything longer through BitConverter.ToInt32. Both read little-endian from index 0, so a big-endian field like 00 02 decodes as 512 instead of 2. A three-byte field such as 00 00 07 probably makes ToInt32 throw, because it needs four bytes. Only the single-byte answer the tests use today happens to work.

I'll keep the one-byte fast path and send every longer field to Tlv.DeserializeInt. That decodes TLV integers the same way everywhere, which per-width BitConverter calls cannot do. I still need to check that it handles odd widths like three bytes and sign-extends correctly.

For the test, I'll give the Mcu helper an optional answer argument that defaults to the current answer, so existing callers don't change. I'll attach the new device under a separate instance name, MCU4. Its answer encodes the major version in two bytes and the minor in three, with the enclosing lengths raised from 1E/18/16 to 21/1B/19 to match. The test should check that the serial number still parses after the longer fields, and that FirmwareVersion is exactly 2.7.